The referenced editor library's namespaces have been renamed from LukasEditor to ObdetixEditor. The Belvevik code still points at the old names, so it no longer compiles against the library. The ManagerCareer code needs to build and work against the renamed library again.

ManagerCareer imports the Game, Game.Model and Memory namespaces under the LukasEditor prefix. LeagueSeasons goes further and spells out the fully qualified LukasEditor.Core.Memory.ProcessMemory for its memory parameter. After the library's rename, none of these resolve. The fix is a plain namespace swap to ObdetixEditor.Core.*, with the same sub-namespaces. No behaviour changes, and the parameter list otherwise stays the same.

I could drop the full qualification on ProcessMemory, because the Memory namespace is already imported. I'll keep it as it is and only change the prefix, so this stays a pure rename. The same swap is needed in the other Belvevik files that import these namespaces, and the new tests' fake game already uses the ObdetixEditor names. No new test is needed for the rename itself. It's enough that the project builds and the tests, including the new ones that build an FmGame over the fake game's ProcessMemory, still pass.